Undoing a paint theme's texture change and then redoing it does not bring the chosen texture back. The theme loses the pattern it was given. Undo and redo of a theme texture should round-trip, so users can step back and forth through their edits without losing them.

The undo callback recorded through m_RobotMgr.RecordUndo under ModifyPaintThemeUndoString only assigns inModifyTheme.themePatternId = inOldPatternId and then broadcasts OnUndo. It restores the old id as a bare field write. It never goes through the normal texture-change path, so the redo that follows probably has nothing to replay, and the new pattern is lost. I plan to route the undo through ModifyThemeTextureId(inModifyTheme, inOldPatternId, inPatternId). The revert then behaves like a regular texture change and carries the forward id, which redo can reapply. That seems better than adding more special-case writes in the lambda. I still need to check that ModifyThemeTextureId does not record a duplicate undo step when it is called from inside an undo.

For the test, I extend the existing theme flow. I note the plain themePatternId, click the "Texture" toggle, and pick the "Stripes" ThemeTextureItem in "TexturePicker". I assert the id is "Stripes", then click Undo and Redo on the bottom bar. The test checks the id is "Stripes" again and differs from the plain id.